Decoded images come back as BGRA whenever the decoder and graphics setup allow it. A caller that needs RGBA pixels has no way to ask for them. Callers need a way to request RGBA through the image options, and every decoder should honour the request.

In this decoder the choice of BGRA is made on one condition: the conversion table exists and maps SurfaceFormat.Bgra to itself. The caller has no say. Another decoder does the same thing based on the device's support for Bgra8888. ImageOption is gaining a preferred-format field, spelled PrefferedFormat, where Unknown leaves the choice to the decoder. That field is also part of Equals, so any lookups keyed on options probably treat differently formatted results as distinct. I add to the existing bgra condition a check that the preferred format isn't Rgba8888. With that, the BitmapImage format and the bgra flag passed to native.RenderBitmap stay consistent, since both come from that same flag.

Other options were to convert the pixels afterwards or to add a separate flag. Both would mean a second pass or duplicated plumbing. Putting the check into the existing flag keeps the change to one condition. Edge cases: if the preference is Bgra8888 but the table is null, or the table doesn't keep BGRA, the result is still RGBA. So the preference is honoured only in the RGBA direction. Tests should check that asking for Rgba8888 gives an Rgba8888 image even when the table keeps BGRA, and that the default option behaves as before.